Several test classes are named after the testing session that produced them (CaseListsSession15Tests, OfficerSchedulesSession18Tests, and others in the suite), and their comments cite session numbers. Those names say nothing about what is tested. Each class should be named and described by the feature it covers.

In this file, two classes in the "Court" collection carry session numbers. CaseListsSession15Tests tests posting imported payments from their list through List Actions > Post Transactions In List. OfficerSchedulesSession18Tests tests editing Case > By List > "Officer schedules" rows through Edit Source Table. Their header comment and summary both mention "session 15" and "Session 18 (officer)". I am renaming them CaseListActionsTests and OfficerSchedulesListTests and keeping each description with the session reference dropped. The collection attribute, the helpers such as ListAction, and the test bodies stay as they are.

The same clean-up runs across the sibling test files. The new names there must not clash with these, because xUnit classes in one assembly share a namespace, probably. Anything that names a class as a string, such as a temp file name, also needs a check. Nothing should use these two names that way, but I will search the project for any other reference before renaming. The test methods are unchanged, so the suite should still discover and pass the same tests.